The equality and inequality operators on FuzzyDecisionSet track null operands with two booleans named One and Two. The names say nothing about what they mean, and only the == operator has a comment explaining them. Anyone reading the != operator has to work the meaning out from the catch blocks. I want the null-tracking state in both operators to be self-explanatory, so the comment is no longer needed and the two operators read the same way. Their behaviour must stay exactly as it is.

Both operator == and operator != detect nulls the same way. Each one touches a member of setOne and then of setTwo inside try blocks and catches NullReferenceException. The first catch sets One. The second catch sets Two if One is already set, and otherwise sets One. So Two means both operands are null, and One alone means exactly one is null. The == operator returns true for Two and false for One. The != operator returns the opposite. The only explanation of this is a comment above the check in ==, and != has none.

I'm renaming One to oneIsNull and Two to bothAreNull in both operators. With those names the comment repeats what the code says, so I'm dropping it. A shared helper would also work, but it reaches further than a readability cleanup should. The exception-driven null check looks odd too, but changing it would alter control flow, and I want this to be a pure rename. The assignment logic, the branch order and the return values all stay exactly the same. After the null checks, the Name comparison and the rest of each operator are untouched.

The cases to watch are both operands null, only setOne null, and only setTwo null. In the last case oneIsNull is set in the second catch rather than the first. Tests should pin all three for both operators: null == null is true, a single null gives == false and != true, and two non-null sets with different names keep their current results. Nothing outside these operators refers to the local variables.